The editor's block palette has no way to place a trigger that changes the level's state. Level makers need one placeable next to the existing timeline on/off/toggle triggers, under the Triggers category. Without it, levels cannot be built that react to a level-state change.

Right now the Prefabs table lists the timeline triggers as ids 6, 7 and 8. They are in the "Triggers" category with the same true flag and value 2. Id 14 is a hidden empty frame and 44 is the checkpoint. PlaceableBlockIds carries a fixed array of the ids the editor offers, and the builder switch attaches a component per id, such as TriggerTimelineToggle for 8. Id 9 is unused. I want to add it as "Level State Trigger" with the same category and parameters as its siblings, so it groups and sizes like them.

Registering a block takes three things. It needs an entry in the table, its id in PlaceableBlockIds, and a case that adds the LevelStateTrigger component. If I miss the array, the block is built but cannot be placed. If I miss the case, it is placed with no behaviour. The LevelStateTrigger component is written separately and still needs a look. A test should confirm that id 9 is placeable and builds with that component.